The guild donation flow is not exercised for hero cards. Today the test feeds the card picker only ordinary race cards, so nothing confirms two things. First, that a player's hero card appears in the picker's hero grid and is shown by its own icon. Second, that a guild member's donation request for a hero shows up in the request list with the hero's name on its tile. Hero cards take a different display path from ordinary cards, so a regression there would go unnoticed. The test should cover both of these.

The guild donation test in Tests.Jobs builds a ZALSALIO_004_001_RetCardList from the ids 101, 108 and 103. The picker's race tabs then come out as 1 and 2000, and the first two grids hold one card each. Nothing reaches a third grid. The test also stops checking the donate window's request list after the picker closes. A hero card, such as hero 105 of race 1, never enters the picture. Heroes are probably kept apart from normal cards in both the picker layout and the request tile, so that branch goes untested.

I want to extend the existing scenario rather than write a new one, because the setup of guild, donate window and picker is costly and already in place. I'll add 105 to the card list before 103. Race 1 should still be the first tab, and the first two grids should still hold one card each, since the hero is expected to land in its own grid. I'll pin that with Assert.Single on grid(2). I'll check the icon through monoBaseActor.imgArms.texture's name, "tex_1_105". That shows the right asset was picked, not merely that some element exists. The name is compared null-safely, so a missing texture fails the equality check and doesn't throw.

For the request side, I'll reuse the request object from earlier in the test. I'll set its card id to 105, send it again with GameStart.receive(requests), then read the first WCGGGUIMonoGuildDonateReqItem under monoDonateReqGrid's container and check that monoOtherDonateReq.monoCardItem.txtName reads "Hero". GetComponentInChildren returns the first match. That only works if the resent request replaces the list rather than appending to it, or if the hero tile comes first. I need to check that this holds.